When an outgoing XML-RPC call over HTTP fails, the connection it used stays open. This happens when the request throws, when the server answers with any status other than 200, and when the response cannot be parsed. Repeated failures probably leak connections. Each of these error paths should release the connection before the error reaches the caller.

Right now the outgoing request processor executes the post and cancels the timeout timer task. If that step throws, it maps the exception through ByteCodeHelper.MapException. Non-Java exceptions are rethrown unchanged and Java exceptions are wrapped. Next, a status other than 200 throws RpcException(-8, "HTTP Error: ...") without reading the body. After that, an IOException while parsing the response body turns into RpcException(-8, "Could not parse HTTP response"). None of these three exits closes `connection`, so a failed call leaves it open. That is probably why connections build up when a server misbehaves.

I'll call connection.close() at the top of each of the three failure branches, before the throw or the exception mapping. That way it runs whichever exception type ends up being thrown. A single finally block looks tidier, but I don't want to change when the success path closes the connection without first checking how the caller uses it afterwards. I still need to check that close() cannot itself throw and hide the original error. Tests should drive each branch (request failure, status 404, unparseable body) and assert that the connection is closed and the same RpcException code and message still come through.